The loyalty wallet test breaks once a member in the test server can hold more than one wallet, because it insists that Jane owns exactly one. It should keep checking the UPick6 wallet's credit before and after a play, without depending on how many wallets Jane has.

Right now the test reads Jane's credit through `server.Member(Jane).Wallets.Single()`. It does this twice: once to compare against the wallet that `Loyalty_GetCustomerWallet("UPick6")` returns, and once after `Loyalty_UpdateCustomerWallet` with "-1" to confirm the credit dropped by one. `Single()` throws as soon as the collection holds anything other than one element. The related work probably lets a member carry several wallets, so this test fails with an exception even though the wallet logic is fine.

I index the first element with `Wallets[0]` on both assertions. This assumes `Wallets` supports indexing, which still needs a look in the member model. It also assumes the UPick6 wallet comes first in Jane's list, so I need to confirm the fixture seeds it in that position. If the order ever changes, the assertions compare the wrong wallet. The test should still pin down that the credits start equal and that the credit is exactly one lower after the confirmed play.